The comment above the port-naming branch for an existing line type reads awkwardly. It garbles "first free one after the first one" and is vague about what "that" refers to. It should clearly describe which port the next free name is based on, so maintainers don't misread the logic.

This comment only needs rewording; the code stays as it is. The branch checks whether any port's combined line type, computed by CommonClass.CCF.GetLineType from LineType1, LineType2 and Speed, matches the requested one. If so, it takes maxPort by filtering to those matching ports, ordering by PortStr, then by PortNum descending, and taking the first. The existing English comment says "the first free one after the first one", which blurs the two meanings of "first". It also lets "That is the highest number" read as though the new name itself is the highest number.

I'm rewording it to say "the first such port" after the sort, and to state that this port has the highest number within the alphabetically first prefix. That matches what OrderBy/ThenByDescending/FirstOrDefault actually select. The Japanese inline note and the logic stay unchanged, so there is no behaviour to test.